The "新增模板" (new template) window for invoices opens as an ordinary window, so it does not hold the caller. w_invoice.cb_new saves invoice.xml as soon as OpenWithParm returns, which is before the user has filled in the new template. The new row is then missing from the saved file. The window should block until the user closes it, so the template is in place before the save.

Right now the PBFieldInfoCollection for c__w_new_invoice sets Width, Height, TitleBar, Title, ControlMenu, BackColor, Icon and Center, but no WindowType. That means it defaults to a main window, and OpenWithParm comes back at once. w_invoice.cb_new goes straight on to write invoice.xml, so the file is saved before the new row exists. The window is meant to be a response window, but that setting sat in an init part that never got into the build. The plain fix is to add "WindowType" = "response!" to the field info. Then OpenWithParm waits for the window to close, and cb_new's later save picks up the new row.

The other way would be to move the save into w_new_invoice's close path, or have it call back to the parent. That moves the logic around and keeps a modeless window that the caller does not really want. Making the window modal matches what cb_new already expects. A test should open the window from cb_new, add a template, close it, and check that invoice.xml holds the new row. It should also check that cancelling leaves the file consistent. I still need to look at whether anything in w_new_invoice relies on being modeless, such as calls to Show or Hide, or a menu.